Opening the properties window through Action.Properties with its parameter bundle (objects, view, first page) does not show those objects. The window should show a page for each object carried in that bundle and show no page when it carries none. It should still accept a plain object or an object array as before.

PropertyDisplay takes its objects through the Pages setter it inherits from its base, which expects an object or an object array. When Action.Properties passes a PropertyDisplayParams instead, the base probably treats the whole bundle as one object and shows a single page for it, not one per object. I want to unwrap the bundle before handing it on. The simplest place to do that is a Pages setter on PropertyDisplay itself that hides the base one. It sends args.Objects on to the base when the value is a PropertyDisplayParams, and passes the value through untouched otherwise. This keeps the base class free of any knowledge of the Mapping namespace.

Objects may be null, which means nothing to show. I pass an empty array so the window ends up with no page instead of handing null to the base. The view and the TabPageID the bundle carries go unused here for now. Because the new setter hides the base one rather than overriding it, it only runs when the caller's reference is typed as PropertyDisplay. The Binder or dialog code that sets Pages still needs a look to confirm it does that. A test should check the page count for three inputs: a bundle with objects, a bundle with null objects, and a plain array.